The map (journey) button's rounded corners are fixed at 26 pixels, so designers cannot tune the roundness from the inspector the way other HUD graphics allow. The button should round its outline by an adjustable corner radius. The gold tab's right-hand corners must follow the same radius so the two shapes stay aligned.

Today JourneyButtonGraphic builds its Outline by calling RoundRect with a literal 26f. The gold tab reuses the outline's right-hand corner points by keeping every point with x at least r.xMax - 26f. Because the same magic number sits in two places, editing one alone would make the tab pick the wrong points. I want a single cornerRadius field that drives both the outline and the gold-tab filter. Adding a second separate field for the tab would reintroduce the drift I'm removing. Presumably the field defaults to the old 26 so existing looks stay put, but I still need to check that default and any serialized instances.

For the test, I'll follow the existing pattern that pins HudStatusPanelGraphic's underlap. I'll build a 420×110 button with cornerRadius set to 40. The first outline point's x should then be 210 - 40, which is the half-width pulled in by the radius. This check assumes RoundRect starts at the right edge's upper corner and that the rect is centred. If the point order is different, the expected value has to change.